The spawner's registration of the "RequestMasterSpawn" handler, which takes a prefab name and a position, does not compile cleanly against Telegram.Register. The project needs to build again, with the master still spawning the named prefab at the requested position when asked.

In LazyRegister, the handler for "RequestMasterSpawn" is passed to Telegram.Register as a bare lambda with a string and a Vector3 parameter that forwards to SpawnRPC. The compiler probably cannot settle which Register overload or delegate type that lambda should become, since an untyped lambda has no delegate type of its own. The int-only handlers for "SyncSpawnLimit" and "RequestMasterDestroy" appear to resolve, so I leave them alone. The same issue shows up in the algebra spawner's "AlgebraRequestMasterSpawn" and "EquationSpawn" handlers, and those get the same treatment there.

I plan to cast the lambda explicitly to System.Action<string, Vector3>. That names the delegate type, so overload resolution can pick a Register overload without guessing. It also leaves SpawnRPC and the message name unchanged. Changing Register's signatures instead would touch every caller, so the cast is the smaller move. A test should check that a "RequestMasterSpawn" message with a prefab name and position still reaches SpawnRPC with both values intact.